When I use "Merge existing parents" on a person and pick a family in the dialog, the person does not end up as a child of that stored family. The merge should attach the child to the real family record so the tree and the saved data show the new parent link.

Today, the merge-parents handler takes cPerekondadDlg.m_PerekondTulem straight from PerekonnadDlg. It then runs SaabPerekondaLiita on it and adds the selected person to it. The dialog returns a copy of the family, not the object held in the family list. So the child goes into a copy that nothing else references, and the stored family stays unchanged. I use the copy's m_nID to look up the stored family through TooPerekond and work on that. The validity check and the merge then act on the live object. I don't want to change the dialog to return the original. It probably copies on purpose so that edits can be cancelled, and the undo snapshots also rely on copies.

TooPerekond could return null if the ID is no longer found. That needs a look, because SaabPerekondaLiita would then get null. A test should merge an existing family through the person menu and check two things: the stored family in m_arrPEREKOND now lists the child, and the child's TooVanemad returns that family.